In the account business object, the local variables that hold query results are named qWhereCriteria, even where no filter is applied or the value is a projection. The name misleads anyone reading the code. Locals should say what they hold, with behaviour unchanged.

GetAccountStatusList, GetActiveAccounts and GetAllAccounts each build a query into a local called qWhereCriteria and return it straight away. The name suggests a filter expression. Only GetActiveAccounts filters, on Inactive != true. GetAllAccounts just orders by AccountPK. GetAccountStatusList materialises the accounts with ToList and then projects them into AccountStatusModel. In every case the variable is simply the value being returned, so I am renaming it to result. I am keeping the one-line local instead of returning the expression directly. That keeps the edit minimal and matches the same cleanup in the backup-type methods.

This is a pure rename inside method bodies. Signatures, return types, ordering and the Inactive filter stay exactly as they are, and the returned sequences keep their deferred or materialised nature. Nothing outside these methods refers to the local, so no callers need to change. A compile plus the existing tests should be enough. If tests exist, they should still show active-only filtering and AccountPK ordering.